The fashion/charm ranking screen is only partly covered by tests. There is nothing checking that choosing a ranked player fetches and shows that player's appearance. The stored-fashion and hair-colour tabs are untested, and so are the friend and area filtering of the list, the weekly likes scoring, and the per-rank rewards and area names from the tables. The area-selection dialog is also untested, both the free change and the paid change that asks for confirmation. These behaviours should be pinned by tests so regressions show up. The test helper for clicking should also be able to click a list row itself.

The ranking tests already drive the screen through a fake game server: they queue replies, read back what the client sent, and inspect copies of the list template. The Click helper always calls root.Find(path) and sends OnClick to whatever comes back. The new scenarios need to click a copied row's own root, such as a rank entry or an area template, and not a child of it. I don't want to depend on what Find does with an empty path. So an empty path will mean the root itself. That keeps one helper and leaves every existing caller unchanged. A separate ClickSelf helper would work too, but it would split one idea across two names.

For choosing an entry, I'll note that showing the list already selects the first row. That means the first GetUnitAppearance request carries Ann's id, 7. Clicking the second row has to send a second request with roleid 5 and type 10. The reply's name must appear in m_CharacterInfoName. The models load asynchronously, so the test waits for frames until a visible dummy is bound to m_PlayerDummy. It then checks the name, the present id 2 taken from unitType, and a sprite dummy with present 4001 built from sprite 3001. There is no pet in the reply, so no pet dummy should be shown. A small Shown helper finds the visible dummy attached to a given snapshot widget.

The storage tabs are plain classes. The test pushes DisplayAddItem to add 501 and 502, checks the list, the position name "Head(0)" and the id, then removes 501 and checks that only 502 is left. For hair colours, the default colour comes first and the colours to unlock follow it. GetItems returns just the default colour. The name comes from the hair item, which the test expects to be "Long Braid". Setting Select through the interface must be readable back.

The list test feeds OnGetRankData directly. On the week tab with the friend filter, only the friend (Ann) and the player (Me) are kept. They keep the server ranks 1 and 3 but show 1 and 2, and the value is expected as 90 and 70 where the reply carries 900 and 700. The player's own rank comes back as 3 from a raw 2, so it is shifted to count from 1. On the all tab with the small-area filter, rows in area 11 are kept and the raw value stays. An edge case worth pinning: a failed reply shows "Operation failed" and leaves the previous two rows in place.

For rewards, I want both ends of a rank range included. Rank 3 and rank 4 fall in different world rows (601, 701). The server ranking has its own rows (801), and rank 11 has none. Area names must fall back to "FashionAllAreaEmpty" for an unknown id. The week tab should take the treasure ranking's type-10 reward (icon 602) and label the score "Likes". When the reply has no role data, the out-of-range marker should show.

The area dialog's free flow should request RegionGet, stay open on its own, list East and West, and update the big label when a row is clicked. Confirming sends RegionSet with large id 2 and small id 0, closes the dialog and opens the ranking. When the change is not free, confirming without choosing an area should open the modal with the cost text. No further RegionSet should go out, so the count stays at 1.